The data-layer and business-layer methods that list business lines (GiroNegocio) and company types (TipoEmpresa) carry a stray "c" in their names. This makes them awkward to find and read beside the other listing methods. They should be spelled correctly.

In the data-access class ClienteCD, GiroNegociocListarCD and TipoEmpresacListarCD each run a plain SELECT * against GiroNegocio and TipoEmpresa. The business class mirrors them with GiroNegociocListarCN and TipoEmpresacListarCN. The extra "c" breaks the pattern of the neighbouring ClienteListarCD and TipoDocListarCD, so anyone searching for GiroNegocioListar finds nothing. I'm renaming to GiroNegocioListarCD/CN and TipoEmpresaListarCD/CN. The bodies and the SQL stay exactly as they are.

I could keep the old names as forwarding wrappers, but that would leave the typo in the codebase. Both layers are internal, so a clean rename is simpler. The compiler will flag every caller still using the old names. The presentation layer, probably forms that fill combo boxes, needs a look and must be updated in the same change. Reflection or string-based lookups would slip past the compiler, so I'll search for the old spellings as text. A test only needs to confirm the renamed CN methods return the rows of each table.